The gacha rate screen's setup code is hard to follow because its local variables have meaningless names: four strings called text through text4 and an integer called num. You have to trace the nested rarity checks to learn that text holds the SSR rate and text4 holds the N rate, which runs opposite to the numeric rarity values. Please give these locals names that say what they hold, without changing anything the screen shows. This is part of a wider cleanup of similarly named locals in nearby gacha and quest views, so reviewers can trust that the logic has not moved.

The method resets the view, scrolls the list to the top and sets the title. It then loops over gacha_rarity_list. For each entry it instantiates a row, parses rarity with int.Parse and branches through nested not-equal checks. Rarity 4 stores the entry's rate in text, initialises the row as SSR and adds it under key 1. Rarity 3 goes to text2 as SR under key 2. Rarity 2 goes to text3 as R under key 3. Rarity 1 goes to text4 as N under key 4. After the loop, _GachaRareText is built in SSR, SR, R, N order. Each non-empty rate is appended with a full-width space, and the rows are parented in key order.

The trouble is readability, not behaviour. The four strings are numbered in display order, while the rarity integer they depend on runs the other way. So text4 belongs to rarity 1, and a reader checking the summary against the branches has to hold that inverted mapping in mind. num says nothing about being the parsed rarity either.

I'll rename the strings to ssrRate, srRate, rRate and nRate, and rename num to rarity. I considered going further, for example swapping the nested ifs for a switch or building the summary from a rarity-keyed table, since the code's shape invites it. I'm holding back on purpose. The aim is a change that reviewers can check as a pure rename, and the same kind of rename is being applied in the quest event detail view (itemCount, digits, bossHp, hpRate) and in the gacha result view (hasComment, fileTypeId). Restructuring control flow in the same pass would mix a semantic change into what should be a mechanical one. The existing comments about sort keys and summary order stay accurate under the new names, so they need no rewording.

The edge cases all keep their current behaviour, because only identifiers change. int.Parse on a non-numeric rarity still throws. A repeated rarity still hits Dictionary.Add with an existing key and throws. A rarity outside 1 to 4 still matches no branch, so it sets no rate and is not added to _RarityList. A rarity whose rate is an empty string is still left out of the summary, since each check compares against string.Empty. I need to make sure each new name goes with the branch it actually belongs to, especially the inverted pairs: rarity 1 with nRate, and rarity 4 with ssrRate.

Nothing outside this method refers to these locals, so no callers need changes. The names are method-scoped and don't clash with the fields (_RarityList, _GachaRareText, and so on). The other views in this cleanup are independent renames and don't interact with this one.

A test should fix the summary text for a known input. With rates for all four rarities given in any server order, the text should read SSR, then SR, then R, then N, each in the existing "label：rate" format with a trailing full-width space. A rarity with an empty rate should be skipped. The rows should also still be parented in key order, from SSR first to N last. If output before and after the rename is identical for a few orderings, including one with a rarity missing, that is enough to show the rename is faithful.